The eCMEErrorCode enum carries several extra names for the same codes: INCORRECT_PASSWORD, IncorrectPassword and AuthorizationFailed all mean Incorrect_password, and OperationNotAllowed means Operation_not_allowed. Each driver picked a different spelling, so the same check reads three different ways across the EYE02 and GDP04 drivers. That makes the code harder to search and harder to compare. We want one name per error code, the canonical one from the code table, used the same way in every driver. The PIN/PUK logic should behave exactly as it does now.

In this EYE02 file, every PIN, PUK, PIN2 and PUK2 method sends its AT command with a 10000 ms timeout and 3 retries. Each one returns false when the response is CMEERROR and the code equals eCMEErrorCode.INCORRECT_PASSWORD. That name is only an alias that the enum defines as Incorrect_password. The GDP04 drivers compare the same value through IncorrectPassword and AuthorizationFailed, and Operation_not_allowed through OperationNotAllowed. The behaviour is consistent, but the spelling is not, and the enum has a block of alias members just to support these drivers.

I could keep the aliases and tidy up usage gradually. I'd rather drop the aliases from the enum and leave only UNDEFINED in that block. Then the compiler forces every user onto the canonical Incorrect_password and Operation_not_allowed names, and no stray spelling survives. The cost is that every reference has to change together. Here that means the five checks in this file, the PIN, PUK, PIN2, PUK2 and CLCK-style checks in the GDP04 driver, including its Operation_not_allowed branch, and the AuthorizationFailed check in the other GDP04 file. I'll search the whole project for the old names before building. Anything I miss will fail to compile rather than misbehave.

The values are the same members, so comparisons give identical results and the return values don't change. One gap stays as it is: the GDP04 code uses the response without a null check. That is outside this rename and I'm not touching it. A test should feed each method a CMEERROR response carrying the incorrect-password code and confirm it returns false. It should also confirm the GDP04 PIN check still returns true for OK or for the operation-not-allowed CME error.